The duplicate-product test covers the sale (Ctrl+F), the quote (Ctrl+P) and the invoices of the abroad, restaurant, multimedia, export and banana export menus. It types the stocked product twice and expects "Producto ya existe..." alone. It should use the taxed product instead. It should still check that the warning appears by itself, that the service typed on line 2 afterwards is accepted, and that each line is stored once. The stored result should read the taxed product with quantity 2 and the service with quantity 1.

Today the test types the customer, enters "P" plus EnStock on row 0 with a quantity of 2, and then types the same code on row 1 to get the duplicate warning. After that it types the service and reads the detail rows created after `ultima`. It expects EnStock:2 followed by Servicio:1. Because the product is a stocked item, every one of these documents probably runs its stock handling along the way. That can add prompts or messages that have nothing to do with the duplicate check. It also means the test only covers duplicates of a stocked product, not of a taxed one.

The fix is to swap EnStock for Gravado in all three places: the first entry on row 0, the repeated entry on row 1, and the expected GROUP_CONCAT string. The doc summary changes its wording from "stocked" to "taxed" to match. The rest stays as it is: the customer entry branch for txtIdentificacion, the `Responder` assertions that expect exactly one message or none, the check that no message contains "Object reference", and the query against Detalle plus `tabla`. I am not adding a second product to the test, because the scenario needs one repeated product and one service, nothing more.

One thing I still need to check is that Gravado is a product that exists and is active in every one of these documents, including export and banana export. Those documents may treat taxed items differently, and the tax handling could produce a message of its own. The test has to keep pinning down three things: the duplicate warning is the only response, the service on line 2 is accepted with no messages, and the stored order is Gravado with quantity 2, then Servicio with quantity 1.